This file of the chart class no longer lines up with the member names the rest of the project now uses. It still calls `ReportMessage` and `wsnvx` on the views. It also refers to the active view object, the after-draw event queue and its entry type by older names. Other files already report through `ReportChartMessage`. The file should build against the current names and behave exactly as before: same messages, same event queuing, same invalidation of view draw data, same hints and overlay placement. Nothing about what the chart does should change.

Several things here depend on other members of the chart class. `ClearMarkerData` asks the 3D, XY, polar and Smith views to drop their draw data with a `false` argument, and asks the pie 3D view to do the same through its own method. `RaiseChartEvent` returns false when there is no delegate or no active view object. When `m_bRaiseEventsAfterDraw` is set and the pending queue exists, it locks the queue and enqueues the delegate with its parameters. Otherwise it invokes the delegate directly. It reports a recoverable event-system error when the method or target is missing, or when a `TargetInvocationException` is thrown. The hint logic checks whether the active view object is a polar or XY view and counts its axes. The overlay placement subtracts that object's right and bottom margins.

The problem is that these calls use names the rest of the code has moved away from. Elsewhere the chart's messaging entry point is `ReportChartMessage`. The node code I'm aligning with calls it with the same seven arguments: severity, type, sender, message, call stack, the force flag and the exception. The view method that invalidates draw data is probably `InvalidateDrawData` now. The active view object is probably held in `lmtbt`, the after-draw queue is probably `m_qDelegateEventsAfterDraw`, and its entries are probably `DelegateListEntry`. I still need to confirm each of these declarations in the project before relying on them.

I'll rename at the call sites rather than add forwarding members such as a `ReportMessage` wrapper or an `m_chartObject` property. Aliases would leave two names for one thing and invite them to drift apart. For the queue, an alias would be actively risky. The lock in `RaiseChartEvent` has to be on the very same object that the after-draw drain locks and dequeues from. That is easiest to guarantee when both sides name the same field. The queue entry needs the same delegate and parameter array as before, in the same order, whatever the type is called.

Some things must stay exactly as they are. The pie 3D call `wsnvp` keeps its name, though I'll check it still exists. Every `false` argument to the invalidation calls stays, and so do the message-table ids passed to `gtbbp.ljpln`. The null guard on the view object must keep returning false before anything is queued or invoked. The polar and XY type tests still go through an `(object)` cast. They must still return early with a hint when `m_viewPolar` or `m_viewXY` is null, and still count `m_listAxesPolar`, `m_listXAxes` and `m_listYAxes` with the same null handling. The overlay arithmetic has to stay identical apart from the field name: ten pixels inside the right and bottom margins, measured to the label's centre, then converted through `DpiHelper`.

Beyond this file, other callers of `ReportMessage` or `SendChartMessage` and other readers of the old queue name need the same treatment. The drain that empties the after-draw queue is the most important one. I'll also check whether this file's `DpiHelper` still resolves to the intended class, because another file in the same namespace now aliases it to a different namespace.

A test should pin down the behaviour that could silently break. `RaiseChartEvent` with a null delegate returns false. With after-draw raising on, it enqueues exactly one entry carrying the given delegate and parameters, and that entry is later delivered by the drain. With the option off, it invokes directly, and a target that throws produces one recoverable event-system message. `ClearMarkerData` should invalidate each non-null view and tolerate null ones. The hints should still report missing polar or XY views and missing axes.